Shared device parameters such as the locking state and the software-option masks are declared again as fields in many parameter containers. Each copy must match dependency strings by hand and can break silently. These parameters should stop being duplicated per container, and every dependency that names them must keep working.

Right now this container declares its own public fields for MIDHBTR_ExternVerificationFlags_8, STD_SWOptionActiveOverview_1 and STD_LockingState_1. The doc comments explain why: HBT_MonitoringGroundPotential_1, HBT_VerificationMode_1 and MIDHBTR_ExternalReference1Actual_8_Attrs name these fields as strings. The same pattern repeats across the other containers for MID_CoatingMode_1, STD_SWOptionEnabledOverview_1, Tag, DIPA_TargetMode_1 and others. That gives many copies that all have to stay in step, and a rename breaks a link with no compile error. I am dropping the field declarations here and in the sibling containers together, so no container keeps a half-removed set.

The risk is that the dependency strings still name these parameters. I still need to confirm that name lookup resolves them without a local field. Otherwise locking-state gating and the software-option visibility rules quietly stop working. The doc comments above the dropped fields now describe nothing, so they need a look too. A test should pin three things. Changing STD_LockingState_1 must still refresh the limit parameters and HBT_VerificationMode_1. Changing STD_SWOptionActiveOverview_1 must still reach HBT_MonitoringGroundPotential_1. MIDHBTR_ExternalReference1Actual_8 must still react to MIDHBTR_ExternVerificationFlags_8.